The event sink methods for the list control (CellOver, ColumnSorted, PrePrint, the label edit, drag and drop, click, key and mouse events, CtrlError and the rest) name every parameter a, b, c or d. In IntelliSense, generated docs and the debugger you cannot tell a row index from a column, or a key code from a shift state, without opening the control's type library. The XML comments already describe meanings that the signatures hide. I want each parameter named after what it carries, following the control's own naming, with no change in behaviour or argument order.

Each method in this sink has the same shape. It checks whether its delegate field is null and, if not, forwards its arguments to that delegate in the same order. CellOver takes an int and a short and calls m_CellOverDelegate with them. KeyUp and KeyDown take the key code by ref and pass it on by ref. The parameters are called a, b, c and d, so nothing in a signature tells the reader what it means. The comments have to do that work, for example the note that CtrlError puts the error code first and the position second, the reverse of the item events.

The cause is only naming. Types, order, ref modifiers and the null-check-then-invoke body are all correct, so I touch nothing but the identifiers. I follow the control's own conventions. Row positions become nIndex and columns become nColumn. ColumnSorted takes nColumn and bSorted, ColumnResize nColumn and nWidth, and AfterLabelEdit nIndex and strText. CheckClick gets nValue as its third argument, CtrlError gets nError and nPosn, and PrePrint gets its paper size and orientation. For the mouse and key events I use the standard VB event names (Button, Shift, x, y, KeyCode, KeyAscii) rather than Hungarian ones. That is what anyone who has handled these events expects, and it matches the existing comment about OLE_XPOS_PIXELS and OLE_YPOS_PIXELS.

I could also rename the delegate fields or change the delegate signatures, but that is a bigger change with a wider reach. Any code that builds these delegates would need a look. Renaming only the sink parameters keeps the change local. The delegate types' own parameter names probably stay a and b for now and still need a look, since IntelliSense on a handler shows those names, not these. Another route is to leave the signatures alone and add param tags to the XML comments. That documents the meaning, but the debugger locals and reflection metadata would still say a and b, so renaming is better.

The edge cases are the by-ref methods. KeyUp, KeyDown and KeyPress must keep the ref modifier on both the parameter and the forwarded argument. Otherwise a handler's change to the key code would no longer reach the control, and the comments on KeyUp and KeyPress promise that it does. CtrlError's reversed order (short first, int second) must survive the rename. nError and nPosn actually make that harder to get wrong than a and b did. The PrePrint second parameter also needs checking: it should be an orientation code, kept as a short, not a boolean.

Parameter names are not part of the binary signature for positional calls, so COM dispatch into the sink and existing compiled callers should be unaffected. The one source-level risk is a C# caller that passes these methods named arguments such as a: or b:. Those calls would stop compiling. I should search the project for any, though I expect none, since these methods are driven by the connection point. Beyond that, nothing else needs to change. The existing XML comments still read correctly and now line up with real parameter names.

A test should pin down that nothing but the names changed. For each event, attach a handler, invoke the sink method with distinct values, and assert the handler receives them in the same order. Use a short and an int that differ in the CtrlError case so a swap would show. For KeyUp, KeyDown and KeyPress, have the handler overwrite the ref value and assert the caller sees the new value. A null-delegate call should still return quietly. A reflection check on the parameter names of a few methods, such as CellOver, CtrlError and MouseDown, would also guard the new names against drifting back.